The Configurador's Cadastro menu has no way to reach the card register. Shops need to set up their credit and debit cards, including which acquirer (credenciadora) each card uses, because the PDV reports that acquirer on card payments. Today that data can only be changed outside the application. Please add a "Cartão" entry to the Cadastro menu that opens the card register screen. It should be shown and hidden under the same conditions as the Cliente entry, since card data follows the same sync rules as customers.

The main form of the Configurador builds its Cadastro drop-down from mnEmpresa, mnCliente, mnProdutos, mnOperador and mnPdv. Each entry gets its own font, name, size and text in the designer-style initialisation, plus a Click handler that calls a helper such as AbirTelaCliente. A visibility method hides mnCliente and mnProdutos when one condition holds, and hides mnOperador only when configUtilizaFinanceiroSincronismo is also set. In the other branch it shows all three again and then refreshes menuStrip1. No entry leads to cards, so the register for credit and debit cards and their acquirer cannot be reached from the menu.

I'll add a private ToolStripMenuItem field called mnCartao and set it up the same way as mnCliente: Segoe UI 9.75 Regular, Size 134×22, text "Cartão". I'll place it in the Cadastro items right after mnProdutos, and its Click handler will call AbrirTelaCartao. That helper probably already exists alongside the other AbrirTela* methods, or it belongs with the rest of the change. I need to check that it builds the card form from the injected ICartaoService and ICredenciadoraCartaoService, the way the tests construct it. I'm keeping it as a plain menu entry rather than folding cards into the Cliente screen or a sub-menu, because every other register is a sibling item with its own screen. Staying consistent keeps the designer code and the tests that navigate by field name simple.

Visibility needs care. Cards should follow mnCliente exactly, so mnCartao goes hidden in the branch that hides mnCliente and mnProdutos, and shown in the branch that shows them. It must not sit inside the inner configUtilizaFinanceiroSincronismo block, because that block only applies to mnOperador. If it went there, cards would be visible in cases where Cliente is hidden.

A test should get the fields by reflection from the main form. It should assert that mnCartao is among the Cadastro drop-down items and that its Available matches mnCliente's. It should then perform a click and assert that the window that opens is the card form. A PDV-side test can edit a credit card's acquirer through that form and confirm that a card sale then carries the new credenciadora id, which shows the register really feeds the PDV.